In the extra-info dialog for a document line, text typed on the on-screen keyboard, especially the last letters, is sometimes lost when OK is pressed. When the dialog is opened for a second product, it can also show the first product's note. Each product should keep exactly the note typed for it.

Today the dialog copies dto fields into _internalDto and calls _source.ResetCurrentItem before ShowDialog. On OK, it copies _internalDto back. The bound boxes (_edNotes, _edOldCnt, _edOldCntDate) write into _internalDto only through the binding's normal validation, which runs when focus leaves the box. With the virtual keyboard, the focus sits on the keyboard window, so a press there followed by more letters never gets committed. The date box has the same problem. Also, the form is reused, and ResetCurrentItem probably does not refresh the controls reliably under Mono, so a stale note shows.

I'll override OKClicked to call WriteValue on the first binding of each visible box before the base handler runs. I skip hidden boxes, whose bindings may be irrelevant. That assumes each box has its binding at index 0, which I should check. In Open I'll switch to ResetBindings(false), matching the header form. A test should type across a keyboard click, then open the dialog for a second product and check that each product keeps its own note and the second dialog starts empty.